Accepting a service request on a device west of UTC saves the wrong ACCEPTEDDATE. The value meant to be UTC is treated as local time, so the stored moment is off by the device's UTC offset. Rejecting a request writes REJECTEDDATE from the local clock, which does not match how acceptance is stored. Both dates should record the real moment of the action in UTC, whatever the device's time zone, so times read back from the service are correct and consistent.

The view model builds convertedactionDateUTC with the DateTime constructor, which gives DateTimeKind Unspecified. The culture round trip through ToString and Convert.ToDateTime keeps that kind. The existing comment says as much: nothing marks UTCDate as UTC. When that value goes into a feature attribute, Unspecified is read as local time and shifted again, so on a device west of UTC the saved ACCEPTEDDATE is off by the offset. The rejection path avoids that shift only by writing LocalDate into REJECTEDDATE, which is inconsistent with acceptance. I'll wrap the round-tripped value in DateTime.SpecifyKind with DateTimeKind.Utc where UTCDate is built, in the offline/online block and in the rejection method. That keeps the second precision and the current culture handling, and fixes every assignment that uses UTCDate at once instead of patching each attribute. REJECTEDDATE then takes UTCDate. The later block near the third ActionDateLocel probably builds UTCDate the same way and needs a look too.

On a machine running in UTC the bug never shows, so the test has to force a western zone. I'll set TZ to America/New_York and call TimeZoneInfo.ClearCachedData. AcceptCommand has to run inside that window, so I'll move its call into a try block together with the wait for the status change. In a finally block I'll restore the previous TZ and clear the cache again, so later tests are unaffected. Switching zones through TZ probably only works on Unix-like hosts. Besides the Assigned status, the test should check that ACCEPTEDDATE, read as a DateTimeOffset, is within two minutes of DateTimeOffset.UtcNow in either direction. A several-hour offset error would fail that check.